When a user picks a sheet template from the menu, either to create a sheet or to create and print one, the new sheet is built from the plugin's identifier and not from the chosen template. Every template item gives the same result. Each menu item should create a sheet from its own template.

In both menu handlers, the code takes item.Tag as an ISheetTemplate and checks that it is not null. It then ignores the template and calls ContinueCreateSheet(plugin.ID). So whichever template item was clicked, the same plugin identifier reaches ContinueCreateSheet, and the user's choice is lost. The print handler passes the result to IPrintableSheet.Print, so it prints the wrong sheet too. The fix is to pass template.ID.ToString() in both places. ContinueCreateSheet takes a string, and the template's ID is probably a Guid or another non-string type, so it has to be converted.

I still need to check how ContinueCreateSheet looks up its argument, so that a template ID string resolves to the right template. I also need to check that plugin.ID was not needed for some other purpose there. A test should click two different template items and confirm that each one creates, and for the print path prints, a sheet from its own template.